Disposed recorders, video streams and audio streamers are never garbage collected, because native callback contexts keep them alive. That matters for long-running apps that connect and disconnect often. Export failures are also handled badly. A write error such as a full disk should fail the export with an IOException and close the file, not drop the stream and report a generic failure. The same should hold for image export. Running an image export while a clip export is in progress should leave both outputs intact. Tests should pin down all three behaviours.

Right now several paths allocate GCHandles to `this` and never free them. `RefreshDvrInfo`, `PanTilt` and `Zoom` each allocate a fresh handle per call as the native context. A comment even says it is never freed. `VideoStream` frees its stream-handle GCHandle on dispose but not `gcHandleThis`. The audio streamer allocates one into a local and forgets it. Every such handle is a strong root, so a disposed `OscarDvr`, stream or streamer stays reachable forever. On the export side, a failed native export drops `outputFile` without closing it and faults the task with a plain `Exception`. From the code, image export probably shares that single `outputFile` field with clip export, so starting one while the other runs would clobber the stream.

The fixes belong in the library. Each per-call handle gets freed in its static callback, or right away when the native start call returns non-zero. Dispose frees `gcHandleThis` in `VideoStream` and the streamer. Image export gets its own output stream field, and a write error closes the stream and faults the task. I could instead reuse one long-lived handle per recorder for the operation contexts. But the per-call style is already there, and freeing in the callback keeps each operation self-contained. I'll also tighten the failure paths in the context constructor and cloud session dispose, so handles are freed before throwing.

In this test file I want three things pinned down. First, exporting a clip to /dev/full must surface an IOException through the returned task, wrapped in `Soon` so a hang fails rather than blocks. The same goes for image export. Second, `ExportsAnImage` starts a clip export before the image export and awaits both. The clip should still hold its three lines, which proves the two exports no longer share a stream.

Third, and trickiest, is the collection test. If the weak references are made in the test method itself, the JIT may keep locals alive until the method ends, giving a false failure. So I'll run the work on a separate thread inside a static helper that owns its own `OscarContext`. It drives refresh, pan-tilt, zoom and system time so each callback path runs. It creates a stream and an audio streamer, then stops the context and joins its loop thread before returning. That way no stack still references anything. The `using` declarations dispose after the return value is built, which is fine because weak references don't root their targets. After joining, I collect, wait for finalizers and collect again, then expect all three references to be dead.